Several graphics-state operators in the PostScript interpreter have no tests, so regressions in them would go unnoticed. The tests should pin down four behaviours. defaultmatrix should report the device's own default matrix, not the identity. copypage should leave the current graphics state, such as the line width, untouched. initgraphics should reset the dash pattern to a solid line. currentfont, asked before any setfont, should return a usable default font rather than failing. Each of these is easy to break while reworking the state or device code, and scripts depend on them.

The existing tests already cover the related ground. One sets `dev.Default` on a `RecordingDevice` to a 0.5 scaling and checks that `initmatrix` returns to that default before stroking. Another sets colours and line widths across `gsave`/`grestore` and reads back `currenthsbcolor` and `currentgray`. A third finds Helvetica, scales it and shows a glyph. None of them asks `defaultmatrix`, `copypage`, `initgraphics` or a bare `currentfont` what they do. I am extending these three tests, not writing new ones, because each already has the right state set up.

In the matrix test I keep the `ExecutionContext` that `Run` returns. I append `6 array defaultmatrix 0 get` and expect 0.5. That checks `defaultmatrix` reads the device default rather than the identity; the current CTM has gone through scale, translate and rotate and then `initmatrix`, so by then it equals that same default.

In the graphics-state test I set a dash with `[3] 0 setdash`, call `copypage`, then read `currentlinewidth`. It should still be 3, the width left after `grestore`. Then I call `initgraphics` and check the dash array: `currentdash` pushes the array and the offset, `pop` drops the offset, and `length` should be 0. Those two extra values move the colour readings down the stack, so their indices change from `i - 4` to `i - 6`. Otherwise that assertion would quietly compare the wrong slots.

In the font test I put `currentfont /FontType get` first, before `setfont`. Its result ends up third from the top, under the two `currentpoint` values. I expect 99, which is probably the FontType value the interpreter gives its built-in default font. I need to confirm that against the font code before relying on it. The glyph assertions stay as they are.